When the axle-load zeroing values are saved, the settings file path is built by uppercasing the whole executable path. This can point at the wrong file or directory name, especially on case-sensitive setups or with non-ASCII characters. The values should always land in the ini file beside the executable.

When both left and right zero values in tengelyTerhelesBal[0] and tengelyTerhelesJobb[0] are non-zero, the exam writes them under the "Nullázás" section of the ini file. The path comes from Application.ExecutablePath.ToUpper().Replace(".EXE", ".INI"). That uppercases every directory and file name. It also replaces ".EXE" anywhere in the path, not only at the end, so a folder whose name contains ".exe" gets mangled. Uppercasing accented letters in user or install folder names can also go wrong. The result may be a file the rest of the program never reads, and the zeroing then appears to do nothing.

Path.ChangeExtension swaps only the final extension and keeps the original casing, so I'll use it. I don't want to hand-trim the string, since that would just repeat the same fragile logic. Other places probably build the ini path the same way and still need a look, so the reader and the writer agree. A test should check that a mixed-case path containing ".exe" in a folder name yields the same path with only the last extension changed to ".ini".